The gacha result animation no longer lines up with the declarations it depends on. The play mode for multi-draws and the blur-loading closure used by the icon load enumerator now use different member names, so this animation code refers to names that don't match anymore. I want the animation to use the current names everywhere, with no change in behaviour. Tapping through a multi-draw result should still work, and each blur texture should still be captured for the right stand sprite and stored in the right slot. Nothing should change from a player's point of view.

The tap handler in GachaResultAnimation branches on drawMode. One of its arms checks a multi-draw play mode and only acts when no animation is running. The icon load enumerator builds blur textures in three places. Each one creates a BlurLoadClosure with an owner reference and a starting index, checks that index against Owner.standSprites.Length with a strict less-than, and puts that stand sprite on the shared m_BushoStandBlurBaseImg. It then starts CreateRenderTextureCoroutine and passes one of the closure's methods as the Action<RenderTexture, GameObject, Vector2> callback.

The need is simple. The names this code uses for the play mode value and for the closure's members are probably out of date with their declarations. The multi-draw mode is now just Multi. The closure's owner field is Owner2, its index field is SlotIndex, and its two callbacks are OnTextureLoaded01 and OnTextureLoaded02. I'll update the references to match rather than add aliases or wrappers. Two names for one field on a small closure would only confuse the next reader. A wrapper method around the callbacks would add an extra hop for no gain.

The mapping has to be exact, and this is where a slip would cause harm. The first two sites start at index 0 and currently pass the first storing callback. The third starts at index 1 and passes the second. So StoreBlurTexture becomes OnTextureLoaded01 and StoreBlurTexture2 becomes OnTextureLoaded02. If I swap them, the code still compiles, but blur textures end up in the wrong slot. I'll leave every other coroutine argument as it is: the boolean flags, the layer value and the two offset values. The same goes for the State values each branch sets.

I also need to keep the two owners apart. Inside the enumerator, Owner.standSprites and Owner.m_BushoStandBlurBaseImg refer to the enumerator's own owner, and those stay as they are. Only the closure initializer's owner field is renamed. If I renamed the enumerator's Owner by mistake, the bounds check and the sprite lookup would point at the wrong object. The existing comment says the closure callback is expected to advance the index, because nothing in this method does. That still holds. I'm not adding any advancing here, so the bounds check keeps working only if the callback steps the slot index forward. The comment names the old field, and I should probably reword it so it doesn't mislead. The note about the shared Image also still applies: each capture must finish before the next index replaces the sprite.

The phase enum in the same partial class now has a WAIT phase after END, meant for a result that is shown and waiting for a tap. This code doesn't use that phase yet. It's worth checking whether the multi-draw tap arm should look at it later, but I won't wire it in now. I'll also search the rest of the project for any other uses of the old mode name or the old closure members, because anything I miss will fail the same way.

A test should confirm that the project builds and that a multi-draw result still answers taps only while no animation is running. For the blur pass, it should confirm that each of the three sites stores its texture through the intended callback, into the slot matching its starting index, and that the loop stops once the slot index reaches the length of standSprites.